When a node is duplicated, copied or converted, the new node shares its formula list and its custom-width dictionary with the source node. Editing a formula or a column width on one node therefore quietly changes the other. Copied formulas also come out without their SVG data, so they render differently or lose their image. Each copied node should carry its own independent width settings and formula entries, with every formula field kept, including the SVG, so that later edits to either node leave the other untouched.

Today the node-copy paths in NodeRepository assign the same references across: `newNodeModel.CustomWidth = source.CustomWidth` and `newNodeModel.FormulaModels = source.FormulaModels` in one place. In the other, a fresh ObservableCollection is built but filled by `AddRange(nodeModel.FormulaModels)`, so the collection is new but the FormulaModel objects inside it are still shared. The width dictionary is assigned by reference there too. There is already a per-formula copy loop further down that builds fresh FormulaModel items with latex, id, location and base64, but it leaves out `formulaSvgBase64`. Anything that goes through it loses the SVG.

So I will route both copy sites through that copy helper, CopyFormulaModels, wrapped in a new ObservableCollection. I will also add formulaSvgBase64 to the fields it copies. For CustomWidth I will make a shallow copy with `new Dictionary<string, int>(...)`, which is enough because the values are ints, and keep null as null so no empty dictionary appears. The model adapter in the other project does the same copy, and it will call the helper on a new NodeRepository(DatabaseType.SQLite). The helper therefore has to be reachable from there, so I need to check that its visibility allows that call.

Edge cases: a source with null FormulaModels. The second site guards for null, but at the first site I still need to confirm that the helper copes with null itself. A test should copy a node, change one of the copy's formulas and a width entry, and assert that the source is unchanged and that formulaSvgBase64 survives the copy.